The biometric round-trip test for insert-then-read only covers two insertion paths: byte arrays with both templates, and a hex string with just one template. It does not check a hex insertion that carries both templates, or a byte-array insertion where the second template is null. Both paths should be covered for every device family, so a regression in either is caught.

Today M4_M5_InsereEmHexEBytesELeDeVolta, run for each Familia, inserts "1234" with both byte templates through s.Inserir. It inserts "77" through InserirTemplate with a hex first template and an empty second one. It then reads both back and expects a miss on "55". The comment records that with one template the library repeats it as the second. The missing cases are hex with two non-empty templates, and the ref byte-array overload with a null second array. That null is where a marshaling or length bug would most likely hide.

I am adding "88", inserted with Hex(a) and Hex(b), and "99", inserted through the ref overload with a and a null local. Both inserts should answer "Incluir" "1 …". Reading "88" back should give a,b. Reading "99" should give a,a, which follows the repeat rule already noted for "77". Because the null has to be passed by ref, I need a local variable rather than a literal. I also rename the test so it says it covers one or two templates. The final read of "55" stays last and still expects "2 55 ". No production code changes.